The icon lookup helpers in CYSAREX.IconHelper keep their result in a local named `icon0`. The trailing digit suggests a numbered series of icons that does not exist, and it makes the two methods harder to read and review. The local should get a plain, descriptive name. What the methods return and how they fall back must not change at all.

Both lookup methods work the same way. The small-icon method asks `My.Resources.Resources.ResourceManager.GetObject` for the name that `GetIconName(strExtension)` produces and casts the result to `System.Drawing.Icon`. If that gives null, it tries "lnk" and returns whatever it gets, which can still be null. `GetLargeIcon` does the same with a "32" suffix and falls back to "lnk32". Each method holds its result in a single local called `icon0`, but there is no `icon1` and no second icon anywhere. The numeral misleads a reader and adds nothing. I am renaming it to `icon` in both methods. The variable is local, so no callers or other files are affected.

I am deliberately leaving everything else alone. The casts stay as they are, so a resource of the wrong type still throws InvalidCastException, as the existing comment says. Null still reaches the caller when the fallback resource is missing. The lookup strings and the "32" suffix rule stay exactly the same. I am not reshaping the code, for example by collapsing it into a null-coalescing expression or sharing one helper, because the task is only about the name. If there are tests, they should confirm that a known extension, an unknown extension that falls back to "lnk"/"lnk32", and a large-icon lookup all return the same resources as before.